When a point is added to the graph by clicking, the new point is sometimes stored in the wrong place in the list, so it sits out of X order relative to its neighbours. Points should always be kept sorted by the X value that is actually stored. Adding a point should also never crash the mouse handler when the matching ellipse for the new point cannot be found.

The add path converts the click to graph coordinates and keeps two copies. clickPosition is rounded and is meant only for the duplicate check. originalClickPosition is what gets passed to graphPoints.Insert. The insert index, though, comes from LastOrDefault(p => p.X < clickPosition.X), so it uses the rounded value. Take a click at 39.4 that rounds to 39, with an existing point at 39.2. If the duplicate check does not reject this click (that depends on how it compares against points, which I need to confirm), 39.2 is not below 39. The new 39.4 point is then inserted before 39.2 and the list is out of order. I will compute the index from originalClickPosition so that ordering and storage use the same value, and I will fix the comment that says rounding also drives the insert position.

In OnMouseDown, ElementAt(newIndex) throws if there are not more than newIndex ellipses, which can happen when the ellipse list does not line up with Points as the comment assumes. I will switch to ElementAtOrDefault and only call SetMovingPoint when an ellipse is found, so a missing ellipse skips the drag instead of crashing. Tests should check that Points stay sorted after fractional clicks next to existing points, including the 39.4-beside-39.2 case, and that a click at 39.6 near a point at 40 is still rejected.